Work the replicator runs on its own database connection has no business context. Metier code written for client sessions, which sends instructions to the replicator and opens transactions, cannot run inside the replicator itself. The replicator's environment also lacks the user it runs for, meaning their parameters and rights, and it lacks the replicator number. We want such code to run directly against the replicator's connection. Nested transactions must hold together: nothing is written if a rollback occurs, and everything is written only when the outermost transaction commits.

Today RepEnvironment carries only the daemon and the store number, and its constructor takes just those two values. An Operation applied with TraitementOperation writes immediately on the connection it is given. Business code expects a richer context that provides user parameters, rights, the NUR, and transactions. Nothing offers that context on a replicator connection, so the code cannot run there. I am adding a ContexteMetier base and a ContexteReplicateur subclass bound to one IDbConnection. In this context, SendToReplicateur applies the operation directly instead of queuing it, and a context transaction maps to a real database transaction.

RepEnvironment gains UserParams, Rights and NUR, and UserParams becomes a constructor argument. Every caller of the old two-argument constructor needs updating, including this test helper, which passes null. I keep this test file's existing assertions on Operation untouched. Other call sites across the project still need checking.

The new test has to pin down the transaction semantics. A rollback must discard the earlier insert. With nested transactions, an inner Commit must neither fire the EvCloture event nor finalize anything. Only the outer Commit fires it, and its NoReturns must gather the returns of both inserts, so ReturnNo_Internes("entmvt") has two entries. At the end the table should hold exactly "A,B" in no_entmvt order, which also shows the rolled-back "annulé" row never landed. The connection comes from the pool and goes back through Delock in a finally block, so a failing assertion does not leak it.